TtkClient, the TTK reader client in the payment SDK binding, cannot take members declared outside its one source file, so parts of the Java class it wraps are missing on the managed side. The full TTK client surface should be usable from C#, and the part 003 tests should compile against it.

Right now TtkClient is declared once as a plain public class. It is registered for "syvavio/pro/sdk/external/hardware/reader/ttk/TtkClient" with DoNotGenerateAcw, derives from Java.Lang.Object and implements ITtkReaderHandler. It also holds the JniPeerMembers and java_class_handle plumbing. Any second declaration of the class elsewhere is a duplicate type and fails to compile. So the members that are still missing, probably including what sits beside its PaymentOperationResult, can only go into this file. Subclassing would give a different managed type that the JNI peer lookup and the Register mapping do not resolve to, so it is not an option.

I will mark the class partial. The binding stays as it is, and the extra members can go in a separate declaration. I am doing the same for SoftposReader. Every declaration must be partial and agree on accessibility and base type. Any base list repeated in the other declaration must name Java.Lang.Object as the base class, and the interfaces it lists are merged with ITtkReaderHandler. A test should construct or call into TtkClient through the added members and pin down that the project builds.